The "Limits" button in the person panel's toolbar does nothing. It is a plain button with no menu and no click handling, so users cannot narrow the displayed persons by their role. The list of persons can already be sorted by name, birth or death, but it cannot be filtered. I want the button to open a choice of role limits: none, authors, editors, performers and contacts. The current choice should be visibly checked, and picking one should apply that limit to the panel. This should match the limits being added to the bookcard panel.

Today `limitsButton` is declared and built as a `ToolStripButton`. Its display style is text, it shows "&Limits", and it takes its image from the resources. No click handler is attached, and it has no child items. The sort menu next to it already works as a group of menu items with check marks. The `sortByDeath` handler, for example, sets `SortMode` and then unchecks `sortByName` and `sortByBirth`. The limits button has nothing comparable, so the panel's role limit can only be set from code. There is no way to change it from the UI.

The fix is to make `limitsButton` a `ToolStripDropDownButton` and give it five menu items: `limitToNone`, `limitToAuthors`, `limitToEditors`, `limitToPerformers` and `limitToContacts`. Their texts are "&none", "&authors", "&editors", "&performers" and "&contacts", and each has a mnemonic. `limitToNone` starts checked, so the initial look matches an unfiltered panel. I keep the button's existing text, image, name and size. I also want the field declarations and the `InitializeComponent` construction to stay consistent with the designer's style, so the designer keeps working on the form.

The sort menu uses one handler per item, and each handler unchecks the siblings by name. I don't want to copy that here. All five items share one `limitTo_Click` handler instead. It takes the index of the clicked item within `limitsButton.DropDownItems` and casts that index to `BibWormNG.APILibrary.PersonCollection.RequiredPersonRole`. It assigns the result to `RoleLimits`, then loops over the drop-down items and checks only the sender. This keeps the check marks mutually exclusive without listing names. The bookcard panel is getting the same pattern with `TypeLimit`, so the two panels will behave alike.

The index-to-enum cast is the fragile part. It only works if the members of `RequiredPersonRole` map to 0 through 4 in exactly this order: none, authors, editors, performers, contacts. I still need to check the enum's declaration. If the values are flags, or the order differs, the cast would quietly pick the wrong role. The loop casts every drop-down item to `ToolStripMenuItem`, so adding a separator to this menu later would throw. I should also check that setting `RoleLimits` actually refreshes the displayed list. If the setter only stores the value, picking a limit would look like it does nothing.

Nothing else in this panel should need to change. The resource entry "limitsButton.Image" is looked up the same way as before, and a drop-down button accepts the same image and display properties. The fields are private, so code outside the class can't have referenced `limitsButton` as a `ToolStripButton`. Within the class, though, any other use of the field is worth a quick look. The parallel work in the bookcard panel is a separate edit, with its own items and its own `limitTo_Click`.

A test should click each of the five items in turn. After each click it should assert that `RoleLimits` equals the matching `RequiredPersonRole` member and that exactly one item is checked, namely the one clicked. It should also assert that a freshly constructed panel has only `limitToNone` checked. Finally, it should confirm that choosing "none" after another limit restores the unfiltered state.